Once the player draws their first line in the tutorial, the follow-up step runs more than once, because the line-drawn check keeps firing for a second before it registers. The step should apply exactly once, so the tutorial advances cleanly and the related level tests pass.

LineDrawn is called repeatedly from Update, and lineDrawn is only set at the end of WaitAndSetLineDrawn, after a one-second wait on realtimeSinceStartup. During that second, every call sees lineDrawn false and the TutorialDone pref at 0, so it starts another coroutine. Each one waits out its own second and then sets lineDrawn and hides fingerHint, plus whatever else follows. The comment even admits that every coroutine applies the same changes. That is harmless only as long as every step is idempotent, and it probably is not for the steps after fingerHint.

I could guard the start in LineDrawn with a separate "pending" flag. A smaller fix is to recheck lineDrawn after the wait and yield break if an earlier coroutine already set it. Then only the first coroutine to finish applies the changes, and the extra coroutines simply exit. I'll update the comment to match. In the level test, after PlayButtonPressed, I'll advance frames before asserting that blinkingCircle2 is inactive, so the test waits for the tutorial state to settle instead of checking immediately.